When a call to the server times out, the client silently reconnects and sends the same SQL or update batch again. If the server had already done the work, rows are inserted or applied twice. Timeouts should surface to the caller as an error instead. A separate routine also reports failures with a success result code.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same request on the new channel. A timeout does not mean the server never ran the call. It may have finished and only the reply was late, so the retry duplicates inserts or update batches. Retrying only reads would need the client to tell reads from writes, which it cannot do reliably. So I keep the reconnect, so later calls get a fresh channel, and then throw a COMException built from the exception's type name and message. This matches how failures already reach COM callers. Separately, a method around line 320 sets p_txtError in two catch blocks, one of them for TimeoutException, yet returns 0. Elsewhere 0 means success, for example EjecutarSQL returns 1 on a syntax error, so both of those catch blocks should return 1.

For tests, I wrap the channel in a proxy that runs the real call and then throws TimeoutException. Both methods should throw COMException, and a follow-up count should show the row exists exactly once.